The Mac host's closure classes that feed the core's dependencies have single-letter names like k, n, r, u and z. Their singleton fields are called bl and bo. Anyone reading the code that builds the Dependencies record cannot tell which closure supplies the machine name, creates the file system, opens a file, checks whether a file can be opened, or formats the platform string without opening each class. The closures should have names that describe what they do, so that this code reads on its own. Their behaviour must not change.

Today this file defines five F# function closures as nested classes. k returns Environment.MachineName and is exposed through a static field bl. n wraps CreateFileSystem(path) and is exposed through bo. r and u each capture the shared FSharpRef cells for the NSFileProviderManager and the core client. They take a string path and return Unit and bool respectively, so one is the open-file handler and the other is the existence or can-open check. z is an OptimizedClosures five-argument wrapper around the curried printf function, so the five strings can be applied in one call. None of those names say any of this, and the factory that builds Dependencies refers to them with locals like getValue, signalPath and checkPath, which are just as vague.

The fix is a pure rename. k becomes GetMachineName, n becomes CreateFileSystemClosure, r becomes OpenFileClosure, u becomes FileExistsClosure and z becomes PlatformFormatter. Both singleton fields become Instance. NotificationSink already uses that convention in the other file, so the two files will match. I'm keeping the class shapes exactly as they are: the FSharpFunc base types, the [Serializable] and [DebuggerNonUserCode] attributes, the captured fields and the constructors' parameter order. That way nothing about invocation changes. I could fold these into lambdas or a different abstraction, but that would change semantics such as the shared ref cells and singleton reuse. It would also make the change much harder to review.

The other file has to change alongside this one. The Dependencies factory must use the new type and field names. While I'm there, I'll rename its locals to match: getName, createFileSystem, openFile and canOpenFile. The NotificationSink Invoke parameter _arg1 becomes notification. The order of arguments passed to the Dependencies constructor must stay identical, because these are positional and a swap between openFile and canOpenFile would compile only if the types matched. Here the types differ (Unit versus bool), so the compiler would catch that anyway.

Edge cases are mostly about reflection and serialization. The classes are [Serializable] and internal, so anything that persisted them by type name would probably break. That seems unlikely for closures, but it's worth a quick search for string references to the old names. I also need to check that no other code in the project still refers to k.bl, n.bo, or constructs r, u or z.

A test only needs to show that behaviour is unchanged. GetMachineName.Instance returns Environment.MachineName. PlatformFormatter with the printf function still produces the five comma-separated values in order. The open and exists closures still read through the shared ref cells, so a value assigned to the cells after construction is seen when they're invoked. Beyond that, a successful build is the main check.